In FbLevelMark, the loop that places road points along each path segment uses an opaque local name, num3, for the segment length. That makes the spacing arithmetic hard to follow. Rename it to describe what it holds, with no change in behaviour, to match the naming cleanup happening elsewhere.

The loop takes each item mark j and reads the item's road point count and its lossy x scale. It computes the length of segment j as the difference between consecutive entries of PathUtil.pathLengthList. Then it places point i at a distance t from the segment start: 20 world-scaled units of margin, plus (i + 1) shares of the remaining length split into count + 1 parts. It passes t to PathUtil.GetPathPosition(j - 1, t). The only obstacle to reading this is that num3 says nothing. Naming it segmentLength makes the existing comment about margins and even spacing match the code directly.

I rename only this local and keep the formula, casts and loop bounds exactly as they are, so placement is unchanged. The other locals already read clearly. Since nothing else refers to this variable, nothing outside the loop needs touching. A check that road point positions stay identical before and after the rename, for example length 200, scale 1, 3 points giving t = 60, 100, 140, is enough.